The selection-tracking code in the editor view has misleading names. The helper that finds the hyperlink enclosing the selection is named as if it sets something, yet it only looks the hyperlink up and returns it. The local variable that holds the common paragraph style is named as if it held a run. Rename both so that readers are not misled. Behaviour must not change.

When the selection changes, the code calls SetCurrentParagraphStyle, then assigns CurrentHyperlink from a private method named SetCurrentHyperLink. That method starts at Selection.Start.Parent, walks up through the parents, and returns the nearest Hyperlink or null. It sets nothing, so the "Set" prefix wrongly suggests a side effect, and it reads as if it should sit beside SetCurrentParagraphStyle, which really does assign a property. I am renaming it GetCurrentHyperlink and also fixing the casing of "HyperLink" to match the Hyperlink type and the CurrentHyperlink property. Only the one caller I know of needs updating. Because the method is private, other files probably do not reference it, but a quick search is still worth doing.

Inside SetCurrentParagraphStyle there is a local named run that holds a SniperStyle. It starts as the style of the start paragraph and is set to null by the IterateBlocks callback as soon as a block's style differs. "run" sounds like a text Run, so I am renaming it commonStyle. The logic stays exactly the same. Existing tests for hyperlink detection and for mixed paragraph styles should pass unchanged, and no new tests are needed.